The watched-folder group window calls the group store's validation only for its side effect, which is throwing when the profiles conflict. Yet every call explicitly discards a returned value, as if that result meant something. This is part of a wider cleanup of values that are produced but never used. The calls should read plainly as checks, with the conflict-before-reset behaviour left exactly as it is.

Three places in WatchedFolderGroupWindow call WatchedFolderGroupStore.Validate and discard its result with `_ =`. The first adds a profile and checks it against the existing rows. The second edits a profile and leaves the edited row out by reference. The third validates BuildSpec() before resetting. In each case the only thing that matters is that Validate throws on a conflict before ResetRunner runs or any row changes. The discard suggests the result might be wanted somewhere. It is not. The same cleanup also drops unused fields, such as SourceReportPath and Sequences from the retry and resume selection records. I'm probably also making Validate return nothing, so a bare call is the honest form. That needs checking at its definition and at any other callers.

Removing the discard keeps the order intact: Validate first, then ResetRunner, then the row changes, all inside the same try/catch where one exists. A test should confirm that adding or editing a conflicting profile throws, leaves the runner alone and leaves the rows unchanged. It should also confirm that a valid edit still validates without comparing the profile against its own old version.